The word study guide tests cover only the dictionary and resource-collection behaviour. Nothing checks the two sections that depend on reverse interlinears. The Septuagint translation section should ring the Hebrew words a Greek lemma translates. The original-language translation section should ring how a Greek lemma is rendered in a chosen Bible. That section should also switch when the user picks another Bible and keep that choice when its settings are saved and reloaded. Both sections need tests for counts, subtitles, ring contents, drill-down references and which keys they support, so regressions in this logic get caught.

The test class today has a helper that flattens rich text to plain strings. Its tests check that a word study section picks the right dictionary and collection, and that copying it keeps the collection title and resource title and leaves the link collection empty. Nothing builds a reverse interlinear. So SeptuagintTranslationSection and OriginalLanguageTranslationSection are never run under test, even though they probably hold the most counting and grouping logic in the guide.

Both sections take a ReverseInterlinearManager, a LibraryCatalog and GuideServices. To test them I need the GuideHost fixture to hold real interlinear data. I'll write a small builder, AddInterlinear. It creates a ReverseInterlinearResource for a given Bible id, sets the analysis for the original language to "default", and adds each verse as aligned containers. Every container pairs one translation word with one original word that carries a lemma reference. Then it registers the Bible resource and the interlinear with the host and adds the interlinear to the manager. It marks the first interlinear for each original language as preferred, which is probably what the sections fall back to when the user hasn't chosen. The "LXX" id is registered with a "septuagint" resource type so the Septuagint section can find it.

I'm passing verses as a params object array of alternating reference strings and word-pair arrays. It's less type-safe than tuples, but the tests read like a table and stay short. Lemma references come from a shared LemmaDataType with the "default" analysis. That way the keys I build in the tests compare equal to the lemmas stored in the alignment.

For the Septuagint test, the LXX translation text is Greek and the original is Hebrew. λόγος appears three times, twice for דָּבָר and once for אֹמֶר. Genesis 15:1 uses ῥῆμα and Isaiah 1:1 uses ὅρασις, so they act as noise and must not be counted. I expect three total hits, "LXX" as the subtitle, and ring counts of 2 then 1, ordered by count. Selecting the center should give the references 1 Samuel 3:1 and Hosea 1:1. A Hebrew key must not be supported, because this section only applies to Greek lemmas.

For the original-language test I set up two English interlinears, LEB and ESV. LEB is added first, so it is the preferred default and gives three hits. John 1:1 also holds ἀρχή, so it checks that only matching words count. The ring titles, compared case-insensitively, should be "word" and "message". This shows that "Word" and "word" merge into one entry, and that this case-merged group ranks first. Next I open the settings, refresh the resource selector's providers and pick ESV. Closing the settings should leave one hit.

I also need to pin down that persistence keeps the choice. Saving with GuideSectionXmlOptions.SettingsOnly and rerunning a fresh section should show "ESV" as SelectedResourceTitle. Its single data point should be a CombinedTranslationResult whose only reference is Mark 4:14. An English key made with WordGuideKey.Create should not be supported. The new imports (data types, the specific types, the reverse interlinear namespace, utility) are only needed for these helpers. I still need to check that GuideHost exposes ReverseInterlinearManager, ResourceLists.PreferredReverseInterlinears and an Add overload that takes a resource type.